Swapping the reactive scriptable on a reader component at runtime breaks it: subscriptions made after the swap stop working. Calling Subscribe while no asset is assigned throws instead of falling through to the intended null handling. Both should behave gracefully.

The setter for the reactive scriptable calls Dispose on _subscribes before assigning the new asset and running InternalSetup. If _subscribes is a composite disposable, which seems likely, disposing it marks the container itself as finished. Anything added afterward, including what InternalSetup registers for the new asset, is probably disposed immediately. So the component goes silent after its first swap. Calling Clear instead still disposes the old subscriptions, as the setter's comment promises, but leaves the container usable. I still need to check that _subscribes's type really has that Clear-versus-Dispose behaviour. I also need to check whether OnDestroy or anything similar still calls Dispose for final teardown.

In Subscribe, GetReactiveScriptable is called on _reactiveScriptable before the following check for _reactiveScriptable being null. An unassigned field therefore throws and never reaches that guard. A null-checked lookup lets the existing guard handle it. Tests should cover two cases. First, after swapping assets twice, the new asset's changes still reach subscribers. Second, Subscribe with no asset assigned does not throw.